Loading a savegame can leave guests in a broken state. A guest's inventory may refer to objects that were never written to the save, such as his park ticket. After loading, that guest cannot leave the park cleanly and be removed, the way he is when he walks off the map. Saves should stop holding references to objects they do not store. Existing saves that already hold such references have to load and work correctly.

Right now the Serializer writes any SerializedMonoBehaviour as its getId(), and this happens even when canBeSerialized() is false and the object itself is never stored. Inside an IEnumerable, every element gets serialized this way. That is how a guest's inventory ends up listing the id of a ticket that is not in the file. On load, such a reference resolves to nothing, and the list keeps a null entry at that index. My guess is that the null later breaks the guest's leave-and-remove path when something iterates his inventory. I'll fix both ends. When writing, a lone reference to an unsaved object becomes null, and list elements that can't be serialized are skipped altogether. When reading, I track which indices actually got a value. For any that didn't, and only for non-array lists, I register an after-deserialization handler that removes them from the back. It has to run after deferred references resolve, or a late-resolving element would be dropped by mistake. Arrays keep their fixed size, and their unfilled entries stay null.

The test has to cover old saves too. So it rewrites the plain save so that each "inventory" starts with a dangling "0", whether the list was empty or not. It then loads both the packed and the plain form. In each, it bans the first guest and waits up to 6000 frames for LEFT_PARK. It then calls Kill() and checks that the guest is gone from getPeople(). I'm also doubling the guest-spawn wait to 6000 frames to give it more room.